The reward callback `VideoCallBack_1` in `GameManager` is hard to read. Its locals are called `num`, `num2` and `num3`, so you can't tell which one is the nos reward and which is the coin reward. The coin-doubling condition also mixes a cached copy of `AdVedioCallBack.videoType` with a direct read of the same field. I want the function tidied so the reward amounts are obvious at a glance and the video-type check reads consistently. It should still grant exactly the same nos and coins and show the same messages and dialogs in every scene.

Right now `VideoCallBack_1` sets three locals. `num` is 3, the nos reward. `num2` is 1500, the coin reward. `num3` is a copy of `AdVedioCallBack.videoType`. The coin amount becomes 3000 when `num3 == 3 || AdVedioCallBack.videoType == 5`, so one half of the test uses the copy and the other half reads the field directly. After that the function branches on whether the active scene is "Garage" and on `GameMgr.gt`. It adds nos or coins, shows either the plugin reward dialog or a "Got ... Nos." / "Got ... Coins." message, and updates whichever panels apply. Nothing is actually broken. The trouble is that anyone reading it has to trace each `num` back to its literal to know what is being granted.

The fix is to give the values meaningful names: `nos` for the 3 and `coins` for the 1500/3000. I'll also drop `num3` and compare `AdVedioCallBack.videoType` directly on both sides of the condition, because the rest of the function already reads the field directly for the type-8 and type-3 dialog checks. I could instead have kept a local and used it everywhere. That would mean rewriting more comparisons, though, and a cached copy suggests the value might change during the call, which nothing here implies. Reading the field directly matches the surrounding code and removes the inconsistency.

The main edge case is whether dropping `num3` changes behaviour. The local was captured once at the top and then used only in that first comparison. The function is synchronous and calls nothing before that check except `Debug.Log`, so the value should be identical. `videoType` would have to be changed from elsewhere in the middle of the call to make a difference, which is probably impossible here. Every message string, every call to `AddNos`/`AddCoins`, and every `ShowVideoRewardDlg(..., true/false)` argument keeps its current value. Only the names change, and I keep the existing explanatory comments as they are.

There is a parallel callback in `GameInterfaceImp` that stores the scene name in a throwaway `str` before comparing it with "Garage". I'll inline that comparison too, so both callbacks read the same way. That change is also behaviour-neutral. Beyond that, nothing else should need to change, since the locals are private to the method. I should still search the project for any other callback with the same shape that ought to be tidied alongside.

A test should pin down the reward matrix so the rename can be checked as a no-op. Coins should be 1500 for ordinary video types and 3000 for types 3 and 5, and nos should always be 3. The plugin dialog should appear only for type 8 on nos and type 3 on coins when outside the garage, with the plain message for every other type. In the garage, Coins and Nos should refresh their panels, and NosAndLoad should grant 3 nos and then call `LoadGameByVideo`. Running the same cases before and after, and comparing the granted amounts and shown messages, confirms the refactor.